The printing code in this class works, but its local names make it hard to follow. One method opens its own printer handle and names it `api2`, which reads like a throwaway copy of the shared `api` field. The other method builds its temporary PNG path in a variable named `tempFil1`, which looks like a typo. The task is to give these locals names that say what they are, with no change to behaviour: the same printer calls in the same order, the same temp-file handling, and the same cleanup in the `finally` blocks.

The first method builds a directory path, ending it with a backslash when one is missing, and creates a new `txAPI` from it in a local called `api2`. It saves the image as a PNG to a temp file, since the comment says the printer only takes bmp, png or gif. It then opens the printer in `ConnectMode`, calls `nyTxSetupSerial` when the mode is `TXM_USB`, and reads the status into `ParsePrintError`. After that it initialises, resets the font, and sets unit, pre-feed, center alignment and horizontal position 30. It prints the image, feeds and cuts. The `finally` block deletes the temp file, closes the printer and disposes the handle.

The name `api2` tells a reader nothing except that something called `api` exists. The second method does use a shared `api` object without opening or closing it. The difference matters: the first method owns a separate printer connection for its whole lifetime, while the second borrows one. I'll rename `api2` to `separatePrinter` so its ownership is clear at every call site, including the close and dispose in `finally`. I considered dropping the local and reusing the shared `api`, but that would change which connection is opened and closed. That is a behaviour change, and not what I want here.

In the second method, `tempFil1` is built as `FileHelper.GetTempFile() + ".png"`. The image is rotated 180 degrees, because the comment says the print would otherwise come out reversed, and then saved to that path. It is passed to `nyTxPrintImage` and deleted in `finally` if it exists. The first method already calls its temp path `tempFile`. The two are locals in separate methods, so using the same name causes no clash and makes the methods read alike. I'll rename all four uses: the declaration, the save, the print call, and the existence check with its delete. Missing one would not compile, so the compiler will catch any slip.

Other files in the same namespace are getting the same treatment: the loop variable `elemBasetwo` becomes `ewmElement`, `ms1` becomes `ewmStream`, and names with trailing "1" such as `newbmp1`, `temp1` and `graphics1` lose their suffixes. `str` becomes `rows`, and `vwMIN_FONT_SIZE` becomes `MIN_FONT_SIZE`. That last one is a member rather than a local, so its declaration probably has to change too, and I still need to check where it is defined. In this file, everything I rename is local to its method. Nothing outside the file can refer to `api2` or `tempFil1`, so no callers need updating.

Edge cases are about keeping behaviour exactly as it is. The `finally` in the first method must still close and dispose even if `ParsePrintError` throws. The temp-file check must still guard the delete. No argument values should move, including `PreFeed = 0` and `Feed = 160` set in the second method. Comments, including the Chinese ones about format and trimming, stay where they are.

As for tests, the printer is native hardware, so the useful check is probably a fake or recording `txAPI`, if the project allows one. It should confirm that the first method still calls open, the serial setup only under USB, status, init, reset font, the four `nyTxDoFunction` settings, print, feed, cut, then close and dispose, in that order. It should also confirm that both methods leave no temp PNG behind afterwards, including when printing throws. A clean build is the main proof that every renamed use was caught.